Several client test files fetch a grid item from the test server the same long-winded way. Each posts a name search to the NFT items endpoint, reads the grid result back and takes its single item. One file keeps a private helper for it; the favourite test repeats the steps inline. That copy should live in one shared place so every test can ask the server for an item by name.

Today the favourite test checks the server's view of "Dawn Over Ice" by hand. It posts an NftItemGridSearchModel to "api/nftitems?count=0", deserialises a GridResultModel<NftItemGridModel> and calls Single on its Items. The checkout tests do the same through a private static GridItem(MarketServerHost, string). Two copies of one request will drift, and any later test would likely add a third. I am moving that helper onto the server host itself as an instance method, GridItem(name), next to Client(). Putting it on the host, rather than in a static utility class or a shared test base class, keeps it beside the client it uses and reads naturally as server.GridItem(...).

It keeps the same behaviour: Single still throws if the name does not match exactly one item, which is what the assertions rely on. This file then drops its System.Net.Http.Json and API-model usings, and the checkout file drops its private copy and the usings only that copy needed. The host gains those usings instead. The tests' assertions stay as they are, so the existing tests should keep passing unchanged.